Clearing a stage does not work as players expect. After teleporting back to an earlier stage and beating it, the fight jumps straight back to the hero's farthest stage instead of moving on to the next one. Boss stages (every fifth) claim to drop a big chest, but nothing is ever given. Callers also cannot tell whether a teleport was refused, for example for no teleports left or a stage not yet reached. Wanted: progress continues from the cleared stage, boss stages award their chest into the bag while it has room, and a teleport reports whether it happened.

Right now `OnStageClear` reads `CurrentStageID`, pays out `100 * stage` gold and `50 * stage` experience, raises `CurMaxStage` when needed, then sets `curStageId` to 0, zeroes `mKilledInStage`, saves, casts "StageClear", and returns `stage % 5 == 0`. The field comment says 0 means "fighting at the farthest stage", so `CurrentStageID` probably falls back to `CurMaxStage` when `curStageId` is 0. That is the cause of the first bug. A clear after a teleport always snaps back to the frontier, never to the stage after the one just beaten. The summary promises a big chest, yet the method only returns a boolean, and nothing in this class gives any equipment.

I want `curStageId` to always hold the stage really being fought. A single `SetStageData(stageId)` sets it and resets the kill count. `OnRush` uses it, `GotoNextStage` uses it with `CurrentStageID + 1` after a clear, and `Refresh` uses it to set the farthest stage. I could keep the 0 sentinel and only special-case rushed clears, but that leaves two meanings for one field and more branches in `CurrentStageID`'s callers. Keeping one explicit value is simpler. `Refresh` has to run when the hero's data is created and on the "GameStart" data message, so that the field is set before the first fight. For that I override `InitEventListener` and `InitNewHeroData` with the `SingletonData` attributes and add a `DataEventHandler`. I still need to check that the base class declares these as overridable and calls them.

In `OnStageClear` I capture `CurrentStage` as `cleared` before advancing, because after `GotoNextStage` it would point at the next stage. Boss detection should come from the stage data's `IsBossStage`. If `cleared` is null, I keep the old `stage % 5 == 0` as the fallback so the return value still makes sense. The chest only drops when `cleared` is not null, since it needs the stage's drop table. Saving moves into `UpdateStageData`, which for now just calls `User.Me.Save()`. It runs before the chest is granted, which I should keep in mind, because equipment added afterwards relies on the next save.

`GetStageChest` builds a fresh `CurDropList`. For each colour in `EquipDropNumDic` with a positive value, it rolls `UnityEngine.Random.value` against that value and creates an equipment at `EDropLevel` through `EquipManager.CreateEquip`. It then adds items with `ForceAddEquipToBag` until `IsBagFull`, and stops at that point. Items that do not fit stay in `CurDropList`, probably so a UI can show what dropped. I expose that list publicly for this.

`OnRush` changes from void to bool. It returns false for a null stage, for a stage at or beyond `CurMaxStage`, and when `LeftStageRushTime` is 0 or less. It returns true after the teleport completes. Existing callers still compile, but I should look at whether any of them ought to react to a refusal.

Tests should cover these cases. Clearing a rushed stage below the maximum leads to that stage plus one, with kills at zero, and `CurMaxStage` does not go down. Clearing at the frontier raises the maximum and moves on. A boss stage with a drop table fills `CurDropList` and the bag, but stops adding when the bag is full. A non-boss clear grants nothing. `OnRush` returns false without using a teleport in each refusal case, and true while decrementing `LeftStageRushTime` otherwise. After "GameStart", the current stage equals `CurMaxStage`.